The bus selection screen keeps track of which bus is on display in a private field called `minbuttonNum`. The name says nothing about what the value means. It is really the zero-based index into `Buses` of the bus being shown, and almost every method on the screen turns it into save keys, the selected bus number and price lookups. Anyone reading or changing the browse, select or buy logic has to work this out each time. The field should get a name that states its meaning. Nothing about how the screen behaves or what it saves may change.

The field `minbuttonNum` is set to 0 in `Start`. `Start` uses it to activate `Buses[minbuttonNum]`, and `Update` uses it to pick the bus that spins alongside the stage. `LeftButtonDown` lowers it and wraps it to 4 when it drops below 0. `RightButtonDown` raises it and wraps it to 0 when it goes above 4. Both methods then show that bus and call `BusStatus(minbuttonNum + 1)`. `SelectButtonClicked` reads `"Bus" + (minbuttonNum + 1) + "Status"`, always lets index 0 through, and stores `minbuttonNum + 1` as `SelectedBus`. `UnlockedButtonClicked` and the purchase method index `busPrices` with `minbuttonNum + 1 - 2`. In every case the value is a zero-based position in `Buses`, and the +1 turns it into the one-based bus number used in save keys.

The name is the only problem. "min" and "button" point to a button count or a lower bound, but the value is the index of the bus currently on screen. I'm renaming it to `shownBusIndex`. That name says both what the value indexes and that it tracks the current display. The +1 and +1 − 2 offsets are then easy to read as conversions from that index.

I also thought about going further. I could store the one-based bus number so the +1 disappears, or fold `+ 1 - 2` into `- 1`. Either would touch arithmetic on save keys and price lookups, and a slip there changes which save entry gets written or what a bus costs. A pure rename carries no such risk, and it is easy to review because every use changes in the same way. Any reworking of the arithmetic can be a separate change.

The field is declared `private int` with no attribute above it, so Unity does not serialize it. Renaming it cannot drop a value set in the inspector or in a scene. Because it is private, no other class can refer to it by name. I still need to look for string-based access such as reflection, but that seems unlikely. Every use sits inside this class and must change together, or it won't compile. That covers `Start`, `Update`, both arrow handlers, select, unlock and purchase. The comment in `UnlockedButtonClicked` that explains the price index mentions the field by name, so I'll update it too. The save keys stay exactly as they are: `"Bus" + n + "Status"`, `SelectedBus` and `UserCash`. Existing saves keep working.

The edge cases are the ones the logic already has, and the rename must not move them. Stepping left from index 0 still lands on 4. Stepping right from 4 still lands on 0. The index-0 exception in `SelectButtonClicked` stays, since it now reads `shownBusIndex == 0`. The price lookup keeps the same expression, so each bus maps to the same entry in `busPrices`.

A test should pin the behaviour down through the public handlers, not the field. Start the screen and check that bus 0 is active. Press right five times and left once, and check which bus is active after each press, including both wraps. After each press, check the number passed to `BusStatus`. Selecting an owned bus should write the matching one-based `SelectedBus`. Buying bus 2 with enough cash should set `Bus2Status` to 1 and lower `UserCash` by the first entry in `busPrices`. Those results must be the same before and after the rename.